The licensing tests include one that never reaches our own code. Mono cannot load ReCapMeshRevitApp, so the test skips LicenseChangedEventHandler and only checks that LicenseManager passes its own change events to subscribers. It costs upkeep and guards nothing we own. It should go, and the licensing suite should cover only the plugin's behaviour.

ReportedChange_ReachesSubscribersUntilTheyDetach raises a licence-changed event through LicenseManager.RaiseLicenseChangedEvent with its long argument list. It collects what arrives through the reportedWhile helper, then raises a second event after the subscriber has detached. It expects a single report, with NumLicenseTotal 2 and Id "id". Its own summary says why it tests "the layer beneath": LicenseChangedEventHandler.Execute calls ReCapMeshRevitApp.HandleLicenseChangedEvent, and Mono cannot load that class because of its WPF field. So the test only confirms that the service's event plumbing delivers and unsubscribes, and none of our handling is involved.

I could rewrite it to reach Execute, but that hits the same load failure, so removing it is the honest choice. The other tests in this class, such as the CheckLicenseIsValid check and GetLicence_AsksAgainAndIsRefused_SoOnlyGetLicenceStaysAvailable, stay as they are. After the removal I need to check whether reportedWhile and any collection usings in this file are still used elsewhere, and drop them if nothing else needs them. No new test is needed.